The whipstaff steering patch for the Asturias works, but it is hard to read. A variable named as if it held a mesh angle actually holds the rudder's angle, and one named for the Y axis actually sets the whipstaff's Z position. In the three places that hide or show a rudder's graphics fix, a local called "rudder" holds that graphics transform rather than the rudder itself. Please tidy this up so the names say what the values are, without changing any in-game behaviour. Anyone tuning the whipstaff motion later should be able to follow it.

Right now `RudderToWheelAnglePatch` acts only when the steering object is named "whipstaff" and its attached rudder's connected body is "BOAT ASTURIAS (227)(Clone)". It takes the absolute value of `___rudder.currentAngle`, caps it at 30, and maps it piecewise. Up to 10 it lerps the wheel angle from 0 to 20 and a position value from 4.03 to 4.01. Up to 20 it goes from 20 to 40 and from 4.01 to 3.56. Up to 30 it goes from 40 to 67.5 and from 3.56 to 3. It then restores the sign, writes the result, and skips the original method. The logic is fine. The trouble is the naming: `meshAngle` is the rudder's angle, and `whipYAxis` is passed as the third argument of `new Vector3(-7.399f, 0, ...)`, so it is the local Z position, not Y.

I'll rename `meshAngle` to `rudderAngle` and `whipYAxis` to `whipZ`. I'll also drop the redundant parentheses around `__instance.attachedRudder`. And I'll write `__instance.transform` instead of `__instance.gameObject.transform`; on a component both give the same transform, so nothing changes. I'm deliberately not renaming `___rudder`. That triple-underscore parameter is how Harmony injects the private `rudder` field, so its name is part of the contract and has to stay exactly as it is.

The three other blocks do the same thing. They find the `GPButtonSteeringWheel` under a part option, get `rudderGraphicsFix` from the attached rudder's `Rudder` component, and toggle it active. One block disables it, one enables it, and one sets it active only when `i == orderedOption`. The local there is called `rudder`, but it holds the graphics-fix transform, which invites confusion with the actual `Rudder` component on the line that fetches it. I'll call it `graphicsFix` in all three places so they stay consistent. The log strings ("Disabing rudder connected to: " and "Enabling rudder connected to: ") stay untouched, typo included. Editing log text is a separate decision and could matter to anyone grepping logs.

The empty `RudderPatch()` constructor does nothing. With no other constructor declared, C# still provides a parameterless one, so removing it breaks no callers. The static `index` field and the nested Harmony patch classes don't depend on it. I considered pulling the three repeated graphics-fix lookups into a helper. But that changes structure beyond a rename, and the third block's condition differs, so I'm keeping this to naming and leaving any consolidation for later.

Edge cases should be unchanged because no control flow moves. Negative rudder angles still mirror only the wheel angle; the Z position depends only on the magnitude. Magnitudes above 30 are still capped, so they give a wheel angle of ±67.5 and Z of 3. The name checks still gate the override, so other boats fall through to the original method. The `if (wheel)` and `if (graphicsFix)` null guards keep the same semantics under the new names. Nothing outside this file should need changes, since every renamed identifier is a local. It is still worth a quick search that nothing reflects on the constructor.

A test should fix the mapping at its breakpoints. A rudder angle of 0 should give a wheel angle of 0 and Z 4.03. 10 should give 20 and 4.01, 20 should give 40 and 3.56, and 30 should give 67.5 and 3. Negative inputs should flip the wheel angle's sign but leave Z the same. Inputs past 30 in either direction should clamp, and the X and Y of the local position should stay -7.399 and 0. For the graphics-fix toggles, a test should check that the disable, enable, and option-selection paths set the active state as before, and that they do nothing when the wheel or the graphics fix is missing.